The loops that read RAM variables, NVM variables and flash hex bytes use local names like `ljj` and `stz` that say nothing about what they hold. This makes the parsing logic harder to read and review. The locals should be renamed to describe their contents, and behaviour must stay exactly as it is.

In the RAMVariables and NVMVariables blocks, each entry of `ttk.values` is handed to `uint.TryParse`. The boolean it returns goes into `ljj`, and the loop breaks at the first entry that fails, so the values read before it are kept. In the flash block, `ttk.value` is cut into two-character slices named `stz`. Each slice is parsed as hex and added to Flash as a byte. Neither name tells a reader what the variable is. I'll rename `ljj` to `parsed` and `stz` to `hexPair`, which match what they hold. I'm leaving `jj`, `bte` and `ttk` alone to keep this small, although they are just as unclear.

This is a rename of locals only. The conditions, the break-on-first-failure rule, the substring offsets and the hex parsing all stay the same, and the existing comment about dropping later values still holds. Because the names are local, nothing else depends on them. No new test is needed. Any existing test that parses these sections, including a case where a non-numeric entry stops parsing, should still pass without changes.